The codebase is full of casts that do nothing. Values already typed as a framework element get cast or `as`-converted to that same type again, and a few literals and nulls carry casts they don't need. These casts clutter the code, set off redundant-cast warnings, and make readers think a type conversion might fail there. We want them removed across the project so the code reads cleanly and the warning list gets shorter. Behaviour must not change.

In the edit-mode toggle of this file, the code works the same way in both branches. It checks that `uielement_uiitem_uicode_fe` has entries for `itm.uicode`. It then passes the first entry to `UI_INST_Uwp.try_get_container` and converts the result with `as Windows.UI.Xaml.FrameworkElement` before testing it against `UC.UC_Viewbox_Corner_Visual_Uwp` to call `edit_disable` or `edit_enable`. Dropping the `as` only compiles if `try_get_container` already returns a `Windows.UI.Xaml.FrameworkElement` or something that converts to it implicitly. That is what I expect, since the other `uielement_uiitem_uicode_fe` lookups in this cleanup drop the same conversion. So the `as` is an identity conversion, and a null result stays null either way. The following `is` check and the `as UC_Viewbox_Corner_Visual_Uwp` cast stay as they are, and they are the only real narrowing here.

I'm not rewriting the block with pattern matching. That would be tidier, but it goes beyond cleanup and makes every site harder to review. The goal is purely to remove casts the compiler already treats as no-ops, so the type of each declared variable stays as written.

The same pattern shows up elsewhere and is handled in the same pass. It covers `First()` and `FirstOrDefault()` results from `uielement_uiitem_uicode_fe`, `fe_target` assignments in the event handlers, `(object)curr`, the `(int)` around `RoundInt()`, and the typed null passed to `PepeLang.trans`. For that last one, I still need to check that `trans` has no overload the bare null would make ambiguous. Nothing here needs a new test. What matters is a clean build with the redundant-cast warnings gone, and manual confirmation that toggling edit mode still disables and re-enables corner-visual items.